In the cricket voice coroutine of BirthSceneDialog, the local names don't say what they hold. "value" is really how long a chirp lasts and how long its button stays tappable. "time1" is the per-quality single-song time that sets how far the ring scales. The comment above them has to refer to "value seconds", which reads oddly. There is also a throwaway IEnumerator temporary before StartCoroutine. The code should read clearly so later tuning of chirp timing isn't error-prone. Behaviour must stay exactly the same.

PlayerVoice waits a random delay and plays the AudioSource. It enables and shakes the button, then picks an int in RandomRange(2, 7), which the comment says gives 2 to 6 whole seconds if the maximum is excluded. It builds a looping DOTween sequence that scales the voice ring to GetPlayOnceTime(quality) * 2 and fades it. It waits the picked number of seconds, then stops the audio and kills the sequence. The problem is naming only. "value" is the chirp duration and "time1" is one song's time, and the comment has to say "value seconds" to explain the button window.

I'll rename "value" to "duration" and "time1" to "onceTime", which follows GetPlayOnceTime. I'll reword the comment to say "duration seconds". I considered making duration a float or folding it into the WaitForSeconds call. I'm rejecting both. The int type is what makes the "whole seconds" comment true, and keeping the named local lets the comment point at it. In the loop that starts the coroutines, I'll pass PlayerVoice(index, audioSource, i) straight to StartCoroutine instead of storing it in "tmp". Nothing else holds that IEnumerator, so it probably isn't needed for a later StopCoroutine, though that is worth a quick check.

The variables are local, so no other code should need to change. The RandomRange bounds, the 0.6 fade time, the ring scale and the sequence id "voiceID" all stay the same. There is no new behaviour to test. A check could confirm that a chirp still enables the button, stops after a whole number of seconds between 2 and 6, and kills the ring sequence, same as before.